The "move X cards from graveyard to hand or battlefield in a single fight" mission tracks only the best single turn. A card returned in each of two turns never reaches 2. It should count moves across the whole fight, and players should see that running total, because the objective says "single fight", not "single turn".

Right now XMoveCardToFromBase adds each turn's count with AddProgress. After that, both the returned progress and the IsComplete check read pMissionProgress.MaxProgress. MaxProgress is the best single turn, so a fight-scoped objective acts like a per-turn one. Meanwhile XDestroyCardSingleTurnMission reads GetTotalProgress, which is backwards for a single-turn objective. I am fixing both together so each objective reads the figure that fits its scope.

In this base class I switch both reads to GetTotalProgress and rename maxMoveCount to moveCount. A null turn still leaves value at 0 and skips AddProgress, and the stored total is still returned. I am not adding a flag to the base, because every subclass is a fight-scoped move objective. Subclass summaries and the destroy mission's comments have to say the same thing as the code. A test should show moved cards adding up to 2 over two turns and completing. It should also show a destroy count staying at 1 across two turns and reaching 2 only when two creatures die in one turn.